The paging code in the Bookmark view and the sibling list views keeps the fetched next page in a field called NextPageExist. The name reads like a boolean flag, but the field holds the page's items. That makes the paging logic harder to follow. Across these views the field should be named for what it holds.

In Bookmark, the next-page handler increments PageNumber and fills NextPageExist with the slice from bookmarkModels via Skip and Take with ScrollPageSize. It then checks Count() > 0 before stepping again to peek further ahead. The field is a List<BookmarkModel>, not a bool, so the name "Exist" misleads the reader. The other paging views (Category, SearchCategory, RecipeListPage and the latest-recipes view) repeat the same pattern with the same name. I'm renaming all of them to NextPage together so the pattern reads the same everywhere. A local bool would also work, but a plain rename keeps behaviour identical and the change small.

This is a pure rename. The Skip/Take arithmetic, the tentative PageNumber increments and the emptiness check stay as they are. I still need to search each file for every remaining reference, including later uses after the peek, so nothing is left with the old name. Nearby event handlers and locals with unclear names (CategoryControl_OnCategoryClick2, Recore, imgVar, itemid) get clearer names too. No behaviour test is needed beyond confirming that paging still builds and moves forward and back as before.